Every time siege runners are assigned to access points, all of them are treated as free and placed again from scratch. Runners already holding a point get shuffled between points, and runners crewing a ram, gate or tower are pulled off their engine. Existing holders and engine crews should keep their jobs, and only unassigned runners should be distributed.

Right now `members` starts as an empty list for each access point. The parking loop then takes every bought unit with `Runner` set, in `P.x` order, and gives each the cheapest point. That means a runner who already sits on a point from an earlier frame is competing for it again, and could be moved to a different one. It also means runners currently on RamCrew, GateCrew or TowerCrew are picked up and sent elsewhere, which takes the crew away from the engine. The quota that `wanted` computes per point never accounts for who is already there.

I will seed each point's `members` with the runners whose `TaskOf(u.C)` already has that point's `Job` and `Target`. The parking loop will then skip anyone already counted as a member and anyone on an engine-crew job. I could clear and rebuild tasks each frame, but that is exactly what causes the churn. The middle loop over `access` probably then sees these seeded members when it checks against `wanted`. I should confirm that it copes when a point starts out already at or above its quota. A test should cover two things. First, a runner already assigned to a point keeps that point across repeated calls. Second, a runner with a crew job is never placed on an access point.